Several helpers on the shared HTTP/OAuth base class have short, meaningless names: iT, LF, LY, tb, and in other places te, iS and ig. The OAuth token-cache, file-locking and token-info code calls them directly, so nobody can tell at a glance that one logs an info line, one sets the request body, one runs the request and one reads the raw response bytes. I want these calls to use descriptive names everywhere they appear, with no change in behaviour. That makes the token cache, lock and login paths readable and safer to maintain.

In this file the lock and unlock helpers, the token-cache read and write routines, the authorization-URL routine and the token-info login path all call the base class through opaque names. iT takes a string and clearly writes an informational log line ("Locked file ... successfully.", "Reading OAuth token information from file ..."). LF takes a byte array (CharsetHolder.awa) and sets the request payload. LY takes an integer action code and is awaited, so it runs the request. tb() returns the response body as bytes, which awn.Decode turns into text. Call sites that are correct still read like noise, and a reviewer has to look up each helper to follow the token-info flow, where a held ApiException is rethrown only when the decoded body is empty.

Nothing is broken in behaviour. The problem is naming alone. A local wrapper in this file would only hide the noise here, and the same names appear across sibling classes: the refresh path, the discovery-services call, the S3-style signer and the generic send-with-retry helper. So I plan to rename at the declaration and update every caller: iT to WriteInfo, LF to SetPostData, LY to RunActionAsync, and tb to GetResponseBytes. The sibling files also use te for the status line, iS for the redirect limit and ig for choosing the auth scheme, so I rename those in the same pass, to ReadStatusLine, SetRedirectLimit and SelectAuthScheme. That keeps the base-class surface consistent. Other cryptic names, such as pE, K, fD, tL, uk, the lockFile methods x, Y and M, and the in method, stay as they are for now. They are either outside this base class or I haven't confirmed their meaning yet.

Edge cases are mostly about keeping the order of calls. In the token-info path the body must still be read even after the request threw, and the early rethrow must still happen only when there is no text. The renames leave that control flow alone. DelegateToBaseDelayAsync calls base.LY explicitly, so that call has to become base.RunActionAsync, or it might bind to something else if a derived override exists. Some callers wrap iT in pragma warnings that disable CS0618 ("obsolete"). That suggests the helper carries an Obsolete attribute, and I have to check whether that attribute moves with the rename so those pragmas stay meaningful. Any reflection or string-based lookup of these names would also break silently, so I still need to search for that.

Beyond the files I'm editing, every subclass of the HTTP sender needs updating too, along with any override of these members. The project won't compile until all references are renamed, and the compiler enumerates them for me. I also want to make sure none of the new names clash with an existing member, for example an existing SetPostData overload with a different signature.

Tests should pin behaviour, not names. Loading and saving the OAuth cache file should still log the same messages and round-trip the same key/value lines, including skipping malformed lines. The token-info login should still surface the server's JSON error when a request fails with a body, and rethrow the original ApiException when the body is empty. The lock and unlock paths should still log success.